The space-time battle selection view gets its preliminaries team slots wrong. Today the art setup treats the preliminaries slots as twelve children named "0" to "11", but the view's slots are named "team-slot" (six teams with two slots each), which is how the role-button click handler reads them. The hero frame stage marks therefore go on paths that do not exist. The slots should be found under their real names, in team order.

The entry for UI/SpaceTimeBattleView currently calls Indexed on "SpaceTBSelelctRoleView/Content/TeamBtnRoot/PreliminariesTeam/" with a count of 12. It then runs StagePlus on PreliminariesTeam/i/InfoRoot/Content/frame for i from 0 to 11. That assumes twelve plain-numbered children. The click handler, ClikRoleBtn, probably reads the slots as "team-slot", like the finals' KnockoutTeam slots just below, which already use t + "-" + i. So the numbered paths do not match the real hierarchy, and the frames never get their stage marks. The fix is to keep the twelve-step loop and map each index to a name: team i / 2 + 1 and slot i % 2 + 1. That gives "1-1", "1-2", "2-1", … "6-2" in team order.

I am dropping the Indexed call. It would create or expect children named by number, and those are the wrong nodes. I considered a nested loop like the finals use. Keeping the single loop with a computed name is shorter, and it still covers six teams of two slots. The 1-based numbering for both team and slot follows the knockout paths. I still need to check that ClikRoleBtn parses exactly this form and that no other code looks up the numeric children. A test should confirm that all twelve "team-slot" frame paths resolve under PreliminariesTeam and that no numeric children are created there.